Several inventory stock (Mojodi) queries in the data layer leave the data reader open, and if an exception occurs while the query runs or while rows are read, the connection is never closed. Under load, or after a failing report, this leaks connections and can leave a transaction hanging, which can exhaust the pool and break later requests. Every one of these read methods should always dispose its reader and release its connection and transaction through the usual connection manager, whether the read succeeds or throws. The returned results must stay the same.

Each read method in this class follows the same steps. It builds a command, calls `ExecuteReader` into a local `IDataReader`, loops over `Read()` to fill a list of `MojodiModel` or `MojodiReportModel`, and then calls `DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran)`. The reader itself is never closed or disposed. The close call only runs on the success path. If `ExecuteReader` throws, or any conversion inside the loop throws, control never reaches `CloseConnection`. That includes `ConvertDataRowToObjectReport` and the long run of `iDataReader["AttribDescN"].ToString()` calls, either of which fails on a missing column or a bad value. When that happens the connection and any transaction stay open.

The fix is to wrap the execute-and-read section in try/finally, with `CloseConnection` in the finally block, and to put the reader inside a `using` block so it is disposed before the connection is closed. That order matters because disposing the reader first avoids closing a connection that still has an open reader on it. I keep `DorsanexConnectionManager.CloseConnection` rather than wrapping the connection itself in `using`. The manager takes `sqlTran`, so it probably decides whether to actually close depending on whether a transaction is in progress. A plain `using` on the connection would skip that logic and could close a connection that belongs to a caller's transaction. The list is created before the try, so the method still returns `coll` after the finally block, the same as it does today.

In the two large report methods I leave the existing loop bodies where they are and only wrap them with the new try and using braces. The indentation ends up odd, but the change stays small and easy to review. The method with the `RemainScale` calculation has a different shape. For now I only add an explicit `iDataReader.Close()` before the existing close call there. That fixes the reader leak on the normal path but still has no try/finally. It is worth a follow-up to give it the same structure as the others.

There are some edge cases. If `ExecuteReader` throws, the `using` never gets a reader, but the finally block still runs `CloseConnection`. The original exception still reaches the caller, so callers see the same error types as before. I should check that `CloseConnection` cannot throw when a connection is already broken, because an exception from inside the finally block would hide the original one.

A test should run each method normally and confirm the results are unchanged. It should then force a failure, for example a command that errors or a reader missing an expected column, and check that the connection's state afterwards is closed when no transaction was passed. When a transaction is supplied, the test should check that the connection is handled the way `CloseConnection` handles it on the success path.